The parser's accept step is keyed to the wrong condition. The seed state reports itself as an accept state because its goal item has the dot at the start, not because the goal rule is complete. Input may be accepted after any reduction that lands back on state 0 with a single stack entry. Acceptance should happen only once the goal rule has been reduced and input is at its end.

After a reduction, the parser peeks the new top state. It accepts when the state's Id is 0, state.IsAccept holds and stack.Count is 1, and the lexeme is null or EOI. IsAccept currently looks for a rule-0 item whose PreviousRule is null, meaning the dot is at the start. Only state 0 has that item, so the IsAccept check is always true there and adds nothing. Any rule reduced back to the seed state can end the parse at end of input, even one that is not the goal. The fix is to test that the rule just reduced, `rules`, is Grammar.Goal, which is what actually completes the parse.

I also fix IsAccept so it means what its name says: a rule-0 item with the dot at the end, tested via FirstRule == null. Then it no longer vouches for state 0. That is why the parser check uses the goal comparison rather than leaning on IsAccept. Other callers of IsAccept still need a look. A test should check that a non-goal reduction back to state 0 at EOI does not accept, and that the goal reduction does.